Three problems in the consumption import form. First, the handler that fills the tax column is subscribed again on every load, so it runs several times per row. Second, the "Trabajadores" button's enabled state depends only on whichever document was processed last: a later non-payroll document turns it off even when earlier ones were payroll "egreso" receipts. Third, when cancelling a document fails, the user gets no message at all.

Each time the form builds ImpuestoColumn, it attaches ImportGrid1View_CustomUnboundColumnData to ImportGrid1View.CustomUnboundColumnData with += and never detaches it. Repeated loads pile up identical subscriptions, so the unbound tax value is computed several times. The simplest idempotent fix is to do -= right before +=. Removing a handler that isn't attached is a no-op, so the first load is unaffected. A "subscribed already" flag is the other option, but it adds state that can drift out of sync. The test should check that the event's invocation list holds exactly one delegate after loading, which means reading the private event field of GridView through reflection.

For TrabajadoresEspiritbarButtonItem, the loop over AgrupacionIdList sets Enabled to true or false for every info item. The result therefore reflects only the last item. The intent is "enabled if any document is a payroll egreso receipt". So I reset it to false once, just before the loop starts, and inside the loop I only ever set it to true. That also clears a stale true left over from an earlier load, including the case where no items come back.

In the cancellation path, the success branch already logs to CLS_BitacoraBAL. The failure branch does nothing. I'll add an else that shows a warning MessageBox naming the document by Serie and Folio, so the failure is visible. Whether a failure should also be written to the bitácora still needs a look.